In the template function setter of the DCA app, the local flag that records whether the previous function was a colour function is named as if it meant "the old function used a fade time". In fact every function has a fade time. The flag only tells whether the old function used the colour-style fade (CFadeTime) or the plain one (VFadeTime). The misleading name makes the fade conversion logic hard to follow and easy to break. Please give the flag a name that says what it really tracks. Behaviour must not change.

The setter for the template function, when it gets a new value that differs from mFunc and is not TplFunc.None, first computes a boolean from the old mFunc. The boolean is true when the old function lies in the range from TplFunc.ColourTemp up to, but not including, TplFunc.SetMaxOnValue. After that it assigns the new function and switches on it. For SetMaxValue and SetMaxOnValue, and any cases grouped with them, it converts CFadeTime into VFadeTime when the flag is true. For each colour case (ColourTemp, ColourXY, ColourRGBW, ColourRGB, ColourHSV, ColourHSVW) it converts VFadeTime into CFadeTime when the flag is false. So the flag answers one question: was the old fade stored in the colour representation or the value representation?

The current name, OldFuncUsedFadeTime, suggests that non-colour functions have no fade time at all. That is wrong, because they use mFadeIn.VFadeTime. A reader could easily "fix" the logic on the strength of that wrong idea. Naming it OldFuncUsedColourFade matches what the range check tests and matches the CFadeTime/VFadeTime split, so each branch reads correctly. It says "the old one was colour, the new one isn't, so convert C to V", and the reverse.

I'm keeping this a pure rename. I could instead pull the range check into a helper such as an IsColourFunc predicate and use it for both the old and new function. That would be a broader refactor, though, and it would touch the enum-ordering assumption. That assumption is that the colour functions sit contiguously before SetMaxOnValue, and I'd rather not revisit it here. Whether that ordering really holds in the TplFunc enum still needs a look. It isn't changed by this rename. The variable is local to the setter, so nothing else in the project refers to it. No other file needs updating, and no call site or serialised name is affected.

Since behaviour is unchanged, tests should pin down the existing conversions. Switching from a colour function to SetMaxValue should carry CFadeTime over into VFadeTime through the index mapping. Switching from a non-colour function to any colour function should carry VFadeTime into CFadeTime. Switching between two colour functions should leave CFadeTime untouched. Setting TplFunc.None, or setting the same value again, should change nothing.